The time part of the score is measured against the wrong car. When a car is parked at a bay and the next car is handed over, the allowed time for the drive to the door is based on wherever the old player reference happens to be, not on the car the player now drives. When a car leaves at the door and a fresh one appears there, its leg keeps the previous clock and distance. Each leg should be timed from the car actually driven, from when it starts. Parked static cars should also face 90° about the vertical axis.

Today parkingDistance is set in one place: the branch that moves the checkpoint to carAt3, rotates it and resets parkingTime. It measures the horizontal distance from the checkpoint to playerTransform. By then the car has just been swapped, so playerTransform probably still points at the previous car or its parked spot. The drive to the door is then scored against the wrong distance. The branch that spawns a new car at carAtDoor sets neither the distance nor the clock, so that leg inherits stale values. Separately, the static car gets its rotation from new Quaternion(0f, 90f, 0f, 0f). That builds raw components, not Euler angles, so it is not the intended 90° turn about Y.

Rather than refreshing playerTransform before the old calculation, I will compute the distance where the new car is known. In the car-loaded branch, right after cf.followTransform becomes carLoaded.transform, I take the horizontal distance from the checkpoint to carLoaded. In the new-car branch, after newpj is placed at carAtDoor, I take the distance to newpj and reset parkingTime to 0. The old line in the door branch goes, and its parkingTime reset stays. This ties each leg to the car being driven and avoids relying on when playerTransform gets updated. The rotation becomes Quaternion.Euler(0f, 90f, 0f). CameraFollow should also tolerate a moment with no object tagged Player instead of dereferencing null.

Tests should pin two cases. After a bay park, waiting a set fraction of the allowed time, scaled by the handed-over car's distance to the door, gives the expected time part at the door. After a door park, the freshly placed car parked at once scores a time part near zero. The existing door test needs a longer wait before the door park so that leg's score is not disturbed.